This sheet view model declares a preferences service and a move-money helper but probably never gets real instances of them, so sheet actions that use them can fail with null references. The view model should come ready with working services, as its sibling view models should.

The view model declares _preferencesService and _moveMoneyHelper as readonly fields with no initializer. A readonly field can only be set in its initializer or a constructor, so unless a constructor assigns them, they stay null. Any sheet action that reaches the helper, such as listing internal accounts through TryGetInternalAccounts, would then throw. The sibling view models in this namespace have the same gap with their move-money helper and navigation service. One of them also leaves its _sheetItems collection null.

I could add constructor parameters and inject the services. But the rest of the code already resolves services through Jalvitor.Udb.Mobile.Core.Utilities.Helpers.AppContainer.Instance.Resolve, including inside the interface default methods. Initializing the fields that way keeps existing constructors and callers unchanged. The catch is timing. Resolution now happens when the view model is constructed, so both interfaces must already be registered in the container, or construction itself will throw. I still need to check that registration order. A test should construct the view model and assert that both fields are non-null, and that a sheet action using the helper runs without a null reference.